This data helper class has accumulated small messes that make it harder to read. The Otsu threshold routine has a cryptic name. The image conversion carries a counter that is assigned but never read. The string Compress overload pushes its bytes through a pointless Base64 encode-then-decode before gzip. I want these cleaned up with the compressed output left exactly the same.

The private method ousu picks the gray level that maximises sum·highSum·(S−L)², which is Otsu's method, but the name reads like a typo. I am renaming it OtsuThreshold, and its call sites inside the class need the same rename. In the conversion routine, len0 is declared and then only set to 0 alongside len1, so I can drop it and keep len1 = 0 on its own. Separately, a misspelled constant in the related Unicode helper gets fixed in the same pass.

Compress(string) currently does Convert.FromBase64String(Convert.ToBase64String(Encoding.Default.GetBytes(str))). That round trip gives back the same bytes, so gzip already sees the plain UTF-8 bytes, since Encoding.Default is UTF-8 on .NET Core. Passing Encoding.Default.GetBytes(str) straight to Compress(byte[]) keeps the output identical and skips two allocations. I am leaving the encoding choice alone, because switching to an explicit UTF8 would be a separate decision. A test should confirm that Compress returns the same Base64 string as before for ASCII, multibyte text and the empty string, and that it still round-trips through the matching decompress method if one exists. Threshold results should not change at all.